The boot tests build their own copy of the Boot scene: the AppCore with its Tutorial and SEOnMemory children, the two DS screens, the 3D graphic and the system dialog prefab. They also have their own reflection setter, frame-stepping loop and dialog-text reader. The screen and purchase tests carry near-copies of the same builders, and the copies have started to drift apart. I want every suite to take these from one shared place, so that a scene or prefab change is made once and all suites set up a fresh device and a booted AppCore the same way.

Today the boot and screen suites' Fresh resets StandIn into its own temp folder, lists the scenes from SceneName without "None", and unpauses the Nitro main loop. Each suite then defines its own Child, Set and Dialogs, and some also define Screen2D, Bg or Layer. BootTests adds OpenBoot, which loads the Boot scene, steps a frame and hand-wires AppCore. Its Booted runs frames until the Logo scene has loaded. Its Text reads the first UILabel under a dialog. The copies already differ. BootTests gives each BG drawer a "Nitro/BG" material, while ScreenTests gives a null shader. The Set helpers also differ, because only the purchase one includes static fields, and none walks base types.

A shared static Scene class now exists. It holds Fresh, Child, Widget, Button, Set and Get, with a Field lookup that climbs base types. It also holds RunUntil, Tap, Top and Message, plus the builders for the dialog prefabs, the two DS screens and the Boot scene's AppCore. For BootTests the work is mostly deletion. Its Fresh calls Scene.Fresh and keeps only what is specific to it: the SceneLoaded and log hooks, TouchInput, the English language, the key chain and a new SaveData. Every Booted() call becomes Boot(), and every Text becomes Message. I reach them through a static using of Scene, so the call sites stay short.

One catch is that BootTests has its own instance method named Fresh. Inside the class, a bare Fresh() resolves to that instance method and not to the statically imported one, so the call inside it has to be written as Scene.Fresh(). The same applies in ScreenTests and PurchaseTests. The class is also named Scene while the file imports UnityEngine.SceneManagement, which has its own Scene type. I still need to check that the global class wins name lookup and that nothing in these tests meant the Unity struct.

I keep ShownDialog local. It finds any SystemDialog, while Top insists on exactly one current dialog. The network-failure test presses OK and then looks at what follows, so swapping in Top could change what it asserts. I would rather keep that swap out of a pure refactor.

The old Booted waited on this suite's own loaded list for "Logo". The shared Boot cannot see that list, so it probably waits on the active scene or something similar. I need to confirm that it still returns only once the logo has loaded, and that the reboot test's later checks on loaded still hold. The Nitro and System.Reflection usings go, since nothing left here uses them. The temp-folder prefix changes from "h5-boot-" to a shared one. That is harmless, because each run still gets a fresh GUID folder.

I also need to check the BG material. The shared Screen2D has to give the BG drawers a material that NitroBgDrawer tolerates in both suites, or the boot tests that render a frame could break. No new test is needed. The existing boot, reboot, SetError, main-loop and game-reset tests should pass unchanged on the shared builders. That shows the Boot scene built in one place still satisfies AppCore's Awake, shows the localized texts, and boots through to the logo.